The parametric equalizer control can act on a stale or invalid section selection after it is redrawn or before any section is chosen. Value-change events and the final layout step then use a selection that does not exist. After a redraw, the control should ignore section edits and skip section-specific layout until a real section is selected.

Today `OnSection_ValuesChanged` returns early only when `isDataUpdating` is set. It then goes straight to `InputEqualizer.Sections[indexSelectedSection]`. If `InputEqualizer` is null or no section is selected, that lookup fails. `DrawControl` also rebuilds the grid children without touching `indexSelectedSection`, so an index from the previous set of sections can survive the rebuild. The selection-handling code also always ends with `SetLayout()`, even when nothing is selected, though layout is meant to follow the selected section.

I'll treat -1 as "no selection" and reset `indexSelectedSection` to it at the start of `DrawControl`. The value-changed handler will bail out when the index is negative or `InputEqualizer` is null. `SetLayout()` will run only for a non-negative index. I prefer this to clamping the index to a valid section, because clamping would quietly edit a section the user never picked.

The sibling equalizer control already returns early when `UserTuning` is null, but it has the same index pattern and needs the same index guards. Tests should check that a redraw followed by a value change neither throws nor changes any section, and that layout still applies once a section is selected.